In MouseLook, the field holding the BulletSound component is called `obj`, which says nothing about what it holds. It should have a name that describes its contents, so that followBody and future edits are easier to read and less error-prone. Behaviour must not change.

Right now MouseLook declares a private BulletSound field named `obj`. followBody fills it with GetComponentInChildren<BulletSound>() and immediately sets its enabled flag to false. The generic name forces a reader to look back at the declaration to learn that it is the bullet sound component, and it sits awkwardly next to descriptive neighbours like `dummy`, `_SoundManager`, `poolingSystem` and `currentGunSound`. I'm renaming the field to `bulletSound`, which matches its type. That is clearer than something vaguer like `soundComponent`, which could be confused with the SoundManager field.

The rename is purely mechanical. I still need to search the rest of the class for every use of `obj` and update each one, because a miss will show up as a compile error or, worse, bind to some other symbol. The field is private, so no other class can reference it. I'm making matching naming cleanups in TutorialSetup and the tutorial manager. Behaviour should be identical, so compiling and rerunning the existing flow is the check.